The Account Details dialog should list the largest upload allowed for each kind of file: documents, spreadsheets, presentations, PDFs, generic files and audio. Right now the form's code does not match how the Google Docs metadata manager hands back those per-type limits, so the dialog cannot be relied on to build or show them. What is wanted is a working dialog. A type with a stored limit, such as a 10 MB PDF limit, should read "10 MB". A type with no entry should read "unsupported". This matters because the dialog is about to come under automated UI tests.

The setup code for this form checks whether GoogleDocsMetadataManager.Instance.MaxUploadSize has a key for each category: "document", "spreadsheet", "presentation", "pdf", "file" and "audio". When a key is there, it passes the value straight to ConstructFileSize with "unsupported" as the fallback text, then hands the result to the matching setFileSizeLimit… setter. The "file" branch also needs enabledToUploadAnyFile to be set. The "audio" branch makes labelAudio visible before setting its text. When a key is missing, the else branches run, and I leave them as they are.

The trouble is that the values in MaxUploadSize probably no longer come out typed as long. It may be a loosely typed map now, or a different numeric type. Either way, passing them directly no longer matches a long parameter on ConstructFileSize, and the form stops building or stops resolving the call the way it did. The new UI test writes a long into that map, metadata.MaxUploadSize["pdf"] = 10L * 1024 * 1024, so long is the representation I should expect to read back.

I'll add an explicit (long) conversion at each of the six call sites. I could change ConstructFileSize to accept the map's value type, or wrap the lookup in a helper. But ConstructFileSize probably has other callers that already pass long, and a cast keeps the fix local to the places that read the map. A shared helper is tempting given six near-identical branches, but it would reshape the method beyond what the type mismatch calls for.

There is one edge case I have to check. If the map turns out to hold boxed objects, a (long) cast is an unboxing conversion. It only succeeds when the stored value really is a long. A boxed int would throw at runtime instead of widening. So I still need to look at how GoogleDocsMetadataManager fills MaxUploadSize from the feed, and make sure it always stores long. If it is a typed numeric map, the cast is an ordinary conversion and this concern goes away. Missing keys still go to the else branches, because the ContainsKey checks stay as they are. The enabledToUploadAnyFile gate on "file" and the labelAudio visibility also stay the same.

The test should pin down the visible result. With a 10 MB "pdf" entry and no "document" entry, the second text run of labelPDF should read "10 MB". The second run of labelDocuments should read "unsupported", which probably comes from the else branch. The same test also covers the rest of the dialog: the email label, the storage usage sentence, the progress bar position, and the OK button returning DialogResult.OK. That way a regression in how the limits are read will show up next to everything else the form displays.